When a schema XML writes a Column with an explicit end tag instead of a self-closing one, the schema loader treats it as two columns. Both forms should load as one column. Separately, the encrypted-schema path leaves its file open after reading, and it should close it.

The reader loop checks `xmlr.Name.ToUpper() == "COLUMN"` without checking the node type. The XmlReader reports both the start element and the matching EndElement under the name "Column", so a `<Column ...></Column>` pair enters the column branch twice. That probably adds a second, bogus column, built from the end node, which carries no attributes. The fix is to also require `NodeType == XmlNodeType.Element`. A self-closing Column yields only one Element node, so it behaves as before. I'll leave the Table branch as it is for now, though it likely needs a similar look. A test should rewrite one column with an end tag and assert that the table's column names are exactly BookID and Name.

In the decrypt branch, `fsDecrypt` is declared inside the try, and the finally block is empty, so the stream never closes. I'll hoist the declaration above the try and close the stream in the finally when it is non-null.